When a Usuario record takes over the dirty fields from another Usuario, any nullable field the source has set to null comes across as a real value. This affects the maternal surname, the last attempt, the user status id and the role id. The null is lost, so a later save may write an empty string, a zero date or a zero id where the database should hold NULL. For example, clearing a user's role or status through a partial update does not actually clear it. Merging dirty fields should keep null as null.

UpdateDirties in SdtUsuario walks each field, and for any field the source marks dirty through IsDirty it copies that field's value into this record. Four columns are nullable: UsuarioApellidoMat, UltimoIntento, EstatusUsuarioId and RolId. Each has a companion _N short that acts as the null flag. For these four the method currently sets the local _N flag to zero and then copies the value. If the source had its field set to null, only the underlying placeholder value arrives, and the null indicator is forced to "not null". The doc comment even states this as the intent ("the null flag is cleared"), so the comment is wrong too.

The fix is to take the source's _N flag along with the value, setting gxTv_SdtUsuario_Rolid_N from sdt.gxTv_SdtUsuario_Rolid_N and doing the same for the other three. If the source is not null, its flag is probably zero already, so that case behaves as before. If the source is null, the flag now survives. I considered deriving nullness from the value, for example treating an empty string or a zero id as null. That would wrongly null out genuine zeros or empty strings, so copying the flag is more faithful. The summary comment needs rewording to say the null flag is copied with the value. Non-nullable fields stay as they are.

Edge cases include a field that is dirty because it was explicitly set to null, which must now arrive null. A non-dirty field must keep this record's own flag untouched. Other places that merge or copy these flags may carry the same assumption and still need a look. A test should mark each of the four fields dirty and null on a source, call UpdateDirties on a target that holds non-null values, and assert the target's flags report null. A second test should confirm that a dirty non-null value still clears a null flag on the target.